The options classes talk to the settings store in several inconsistent ways. The Java import and snippet options read and write values through generic, overloaded load and save calls. Other option classes use typed bool, string and enum accessors, and a few use names that are hard to read at all. The same store should be reached through one clear set of typed getters and setters everywhere. Stored keys, defaults and the import-list clean-up must stay exactly as they are, so that existing option files keep loading the same values.

Right now every property in this class goes through the overloaded TorbeLio.Load and TorbeLio.Save. The five bool properties, UsePrimitivesForGenericTypeArgs and the four AssumeJavaUtil…ImportForSnippets flags, all default to true. The four tag strings, DeleteCodeTag, CommentCodeTag and the two uncomment options, default to "". IgnoreImports reads the Java_Package_Translation key with Java_Shared_TabPage_Other, "java;javax", as its default. Its setter trims each entry, drops empty ones, strips a trailing ';' and then stores the cleaned string. Which overload runs is decided only by the static type of the default or the value, so a reader has to work out from the literal whether a bool or a string is being stored.

That is the real problem. The rest of the options code is moving to explicit typed calls. The neighbouring C++ options class uses GetEnum and SetEnum, and the message activation form already calls SetBool. Keyword renaming is switching from unreadable accessor names to GetString, SetString, GetBool and SetBool. A key-and-value Save also reads badly next to a parameterless TorbeLio.Save(), which the new options tests call to write the whole options file. Probably that name should mean only "persist the file". Once every caller here uses the typed names, the old overloads can go, and that ambiguity goes with them.

I considered keeping Load and Save and adding the typed names as aliases. That leaves two ways to do one thing, and nobody would know which to use. I also considered one generic Load<T>. It does not fit the enum case: GetEnum takes a stored-name default plus a map of values, so enums need their own entry point anyway, and bools and strings might as well match. So each call here is a mechanical swap. Bool properties take GetBool and SetBool, and the string properties plus IgnoreImports take GetString and SetString. The keys and defaults stay identical, so the stored file format does not change.

The edge case I want to watch is the empty string. The keyword renaming code notes that the settings file treats "" as "no setting" and returns the default. If GetString behaves that way, then an IgnoreImports value cleaned down to "" would read back as "java;javax". The tag strings default to "" already, so there it makes no difference. I need to check that GetString treats an empty stored value exactly as the old string Load did, so this rename changes no behaviour. I should also make sure no call here relied on the old overloads picking a different type than the one I now name.

Other places must move together. The C++ options class swaps its bool Load and Save calls the same way. The keyword renaming class replaces its oddly named accessors. The message activation form's TorbeLio.Remove becomes RemoveSetting, probably to avoid a clash with the store's own naming. Any remaining Load or Save callers need a search before the overloads are deleted, or the build will tell me.

The tests should pin down a round trip through the real options file: set values, call TorbeLio.Save(), reload, and compare. For this class that means IgnoreImports given " java ; ;javax.swing; " reads back as "java;javax.swing", the bool defaults stay true when nothing is stored, and whole-package matching still holds, so "java" ignores java.util.List but not javafx.scene.Node. After the test, IgnoreImports should be reset to "java;javax" so later tests start clean.